When reflex or reflex decay tests are exported to AudBase, each frequency's ipsilateral and contralateral sub-reflex gets start and stop levels computed from every trace at that frequency, no matter which side it was recorded on. If a session runs ipsi and contra at the same frequency with different level ranges, both exported sub-reflexes get the combined range, so the exported settings misstate what was actually tested. Each ipsi sub-reflex should reflect only ipsilateral traces and each contra sub-reflex only contralateral ones, in both the reflex and decay exports.

In the reflex and decay export sections, I loop over stimulus_freq_c for ipsi and stimulus_freq_d for contra. For each frequency f I filter tr.ReflexTraceList with only p.frequency == f and then take Min and Max of level to fill StartLevel and StopLevel on a SubReflexType. That filter ignores laterality. When the same frequency shows up in both the ipsi and contra lists, both sub-reflexes get the union of the two level ranges, which is wrong for at least one of them. I expect stimulus_freq_c and stimulus_freq_d are built from the traces split by side, but that still needs a look.

The fix is to add the trace's side to the predicate: p.isContralateral == false for the ipsi loop and p.isContralateral for the contra loop. I apply it in both the reflex_settings and decay_settings blocks, since they repeat the same code. I could pre-split ReflexTraceList into two collections once per test, but changing only the predicate keeps the edit small and symmetric with the existing code. The Output field already comes from the loop, so only the filter changes.

The edge case is a frequency in one list with no matching trace on that side. Min over an empty sequence of non-nullable values throws. That is only safe if the frequency lists come from the same isContralateral split, which I should confirm where they are built. A test should use one frequency, say, with ipsi traces at lower levels and contra traces at higher levels. It should check that the ipsi sub-reflex spans only the ipsi levels and the contra sub-reflex only the contra levels, for both reflex and decay exports.